The VM-3000 VA user control no longer lines up with the shared configuration data model. It still selects on the old system-type kinds (master, standby, sub) and reads RM-210M extension numbers from a configuration member that the rest of the project is moving away from. The amp label, the RM extension labels, and speaker-bus amp visibility should keep behaving as they do today against the current model. If they don't, the screen stops building, or it shows the wrong amp text and extension numbers for RM-210M slots.

Today the control switches on m_SetData.Configuration.SystemType against SystemSettingDef.SystemTypeKind values. SYS_MASTER leaves LabelAmp.Text alone. SYS_STANDBY sets it to ClsLanguage.LabelStandbyAmp and SYS_SUB sets it to LabelSubAmp. In the speaker bus section, master hides the amp and standby or sub shows it through SetVisibleAmp. For RM slots 6 through 9 (RM-210M), the extension number comes from Configuration.Rm(iRmNo).Rm210Number. Slots 1 through 4 read VaMf(iRmNo).Rm320Number.

Other code is already moving to the newer model. UserControlOperation and ModuleCommon read Rm210Number and the switch data through Configuration.VaRm, and the other part of this partial class uses enumRmBoxOnOff and enumRmType. So this part should use enumSystemType and VaRm too. I'm mapping master to ONE_NOT_STANDBY_AMP, standby to ONE_STANDBY_AMP, and sub to TWO_BGM_PAGE, going by the existing Japanese comments. I'm keeping the master case empty so the label stays as it was. I'm not adding a legacy alias or adapter, because the other files switch outright and a mixed model would only confuse things.

Some things still need checking. I should confirm that enumSystemType has no other members that should set the label or visibility; today any unlisted value just falls through. I should also confirm that VaRm is indexed the same way Rm was, because iRmNo comes from the existing slot logic. A test should check the label text and SetVisibleAmp result for each of the three system types. It should also check that an RM-210M slot shows the number from VaRm, and that a value of zero or less still leaves the label blank.